In the WeiXin chat history list, a user's avatar URL is written into the image's src attribute exactly as stored. A URL containing an apostrophe, ampersand or angle bracket breaks the markup. The avatar URL should be encoded for the attribute, as the user name already is.

Each message from a user is built with AppendFormat into an li. The image tag uses a single-quoted attribute, src='{2}'. The display name in {3} already goes through HttpUtility.HtmlEncode. The avatar path does not: it is either the fixed "/WeiXin/Images/defualtUserImg.gif" when PRINOVIO_WeiXinUser is null, or WeiXinUser_UserImg as stored. If that stored value contains a single quote, it ends the attribute early and the rest of the value spills into the tag. A bare ampersand or a less-than sign also produces malformed HTML.

I will wrap the whole conditional in HttpUtility.HtmlAttributeEncode so both branches are treated the same. That function fits an attribute context and leaves an ordinary URL readable. The default path has none of the special characters, so it renders as before. The onerror='nofind(this)' fallback stays as it is.

Because the attribute is single-quoted, I still need to confirm that the framework version in use encodes apostrophes in HtmlAttributeEncode. If it does not, HtmlEncode is the fallback.

A test should cover three cases:
- an avatar URL with an apostrophe and an ampersand, checking that the src attribute stays intact and encoded;
- a null user, which should still get the default image path;
- an ordinary URL, which should come through unchanged.

The other inserted values, such as the ContextParseHtml output, may need a similar look.